After a session save, the main menu's "last save time" is refreshed whether or not the save worked. A save that fails, or one that throws, still looks successful to the player, and the exception is lost. The timestamp should change only on a real save, and failures should be logged.

Right now the save runs inside a task. The lambda calls dataService.SaveData(context, true) and calls OnSaveSessionSuccess when that returns true. After that it returns nothing. The caller yields until taskSaveGame finishes and then always calls mainMenu.UpdateLastSaveTime(). So a false return from SaveData, or an exception thrown inside the task, still updates the displayed time. A faulted task's exception is never looked at, so the failure leaves no trace.

I'll have the lambda return the result of SaveData, true on success and false otherwise. That makes the task carry a bool. The caller then updates the time only when the task completed successfully and its Result is true. If the task faulted, it logs the exception through Logger.Error. I check IsCompletedSuccessfully before reading Result so I don't rethrow here. A plain false return updates nothing and logs nothing here; SaveData may report its own failure, and I still need to check that. I should also confirm that taskSaveGame's declared type can hold a bool result. Tests should pin three cases: success updates the time, a false return leaves it alone, and an exception gets logged without updating it.